In the nav-target route planning loop, the local holding an edge's warp is called `shared`, which tells a reader nothing and hints at a sharing idea that does not exist. Rename it so the loop reads clearly. Route-planning behaviour must stay exactly the same.

The loop walks the edges and skips any in `failedHops`. When an edge carries no `Warp`, it marks the edge usable. When it does carry one, it pattern-binds it to a local named `shared`. The code then uses that local in two places: the duty check against `chosen.Territory`, and the call to `transitions.Gate`, whose `Verdict` decides whether the loop bails out with null on `WarpVerdict.Loading`. Why the name `shared` was chosen is unclear. The value is just this edge's warp, so I'll rename it `warp`. That matches the property it comes from, and it makes "a duty warp is allowed only as the final hop" read naturally against the code.

The scope is limited to the pattern-bound local inside this loop body. Nothing outside refers to it, so no other code needs to change. I need to check that no other local named `warp` exists in the enclosing method, because a duplicate would be a compile error rather than a silent shadow. This is pure renaming. No behaviour changes, so the existing route-planning tests are enough and no new test is needed.